The image-to-base64 helper has a misspelled local variable, strbaser64, that holds the encoded string it returns. Misspellings like this make the utility code harder to read and to search. The name should be spelled correctly, and the method's behaviour must stay exactly the same.

The method opens a Bitmap through a file stream and saves it into a MemoryStream. It then rewinds the stream, reads the bytes into an array, and converts them with Convert.ToBase64String. The result is held in a local called strbaser64, which is initialised to an empty string and returned after the finally block disposes the bitmap and closes the stream. The stray "r" is a typo. I rename the local to strbase64 everywhere it appears: the declaration, the assignment in the try block, and the return. It is a local, so no callers or signatures change, and the empty-string return when an exception is caught stays as it is.

I am fixing similar misspellings in the same utility namespace at the same time: totalWith becomes totalWidth in the image-merge code, and contentLsit becomes contentList in the MIME parser. Those renames are also purely local. No new test is needed beyond checking that the code still compiles and that the existing base64 output for a known image stays the same.